The car controller's engine and steering math is cluttered with multiplications by 1f in the engine RPM, the rear-wheel motor torque and the rotational momentum calculations. They add nothing and make the formulas harder to read and tune. The same clean-up is going on in the GUI scripts. The wanted result is simpler expressions that behave exactly as before.

Right now EngineRPM is the absolute mean of BackLeftWheel.rpm and BackRightWheel.rpm, times 1f, times DifferentialRatio. Both rear wheels get their motorTorque from EngineTorque times 1f, times DifferentialRatio, amountofGas, gasFactor and 100. rotmomentumy is GetAxisH times 1f. When the other operand is already a float, multiplying by 1f returns exactly the same value, so these factors are pure noise. I plan to drop them and leave the order and grouping of everything else alone. Then the results, including the EngineRPM clamps at 10000 and 0, stay the same.

The one real risk is type promotion. If EngineTorque, DifferentialRatio or GetAxisH were an int, the 1f might be what forces float arithmetic. I still need to check their declarations. In the torque expression, DifferentialRatio being a float would keep the result a float anyway. The GUI scripts are dropping virtualWidth times 1f on the same assumption that virtualWidth is a float. A test should show that, for fixed wheel rpm, torque, gas and axis input, EngineRPM, motorTorque and rotmomentumy come out bit-for-bit the same as before.